The lost-land walkthrough test no longer matches the game's reward data. The reward event on the explore panel now leads its hint with Stardust * 2 rather than Plank * 3. Beating the boss now also drops sun stone shards alongside gold, marks and the sandglass. Today the test expects the old hint and never checks that either new item reaches the backpack. It should be updated so the scripted run expects the current hint, checks that two stardust and two sun stone shards arrive, and keeps the plank task and sandglass checks passing.

The walkthrough test drives the lost-land trip through the console. It clicks the reward event, checks the hint, hands in the "Plank: 3/3" task and then asserts the backpack holds 0 planks and 1 sandglass. Later it wins the boss fight and asserts a tuple of gold 300, marks 17 and sandglass 1. That tuple fits the old drops. With the changed reward data, the reward event's hint names Stardust * 2, so the hint assertion fails. Nothing checks for stardust or the new boss shards, so a regression in those drops would pass unnoticed.

I'm keeping the plank-task assertion unchanged. "Plank: 3/3 (done)" still has to show after the reward, and the plank count still has to fall to 0 after handing it in. The planks probably still arrive, just not as the first item in the hint, but I should check the reward data to confirm that. If they don't, this step fails loudly, which is what I want.

Shards don't live in the Material or Points categories. The backpack is keyed by category and id, so I need a new category constant, 502. I also need ids for stardust (19004) and the sun stone (19001). I'm naming them as constants next to the existing ones, not inlining magic numbers, to match the file's style. Sandglass and Marks both being 28001 under different categories already shows that ids are only unique per category, so the category must be right for each lookup.

For the assertions, I'm extending the existing tuples rather than adding separate asserts. After the task turn-in the check becomes planks, sandglass and stardust (0, 1, 2). After the boss it becomes gold, marks, sandglass and shards (300, 17, 1, 2). Doing it this way keeps a single failure message that shows the whole state. I'll also update the boss comment so it says the first drop includes sun stone shards. Both stardust and shard counts should be exact, not "at least", because the run is scripted and anything else would mean the drop is duplicated or missing.